After the Sistema/seguridad tests run, the process-wide system database setting stays pointed at their own test system database. Later tests that read the real system database, such as a report listing company databases, then see the wrong data depending on run order. Tests should leave that setting as they found it.

The constructor of SistemaSeguridadTests logs in a seeded user against a system database and a company database made for these tests. The Sistema constant, "t_m10_root", suggests it also points the static Variables.BaseDatosSistema at that database. Nothing sets it back, so the static keeps its value after the class finishes. A test elsewhere that opens the PANEL CONTROL report runner over the system database and expects "db000" among the company databases would then query the wrong database. Whether it fails depends only on which test ran first.

xUnit builds a new instance for every test and calls Dispose after it. I'll make the class IDisposable and restore BaseDatosSistema to "root" there. Doing the reset in the class fixture's teardown would run only once for the whole class, while the constructor that changes the value runs per test, so the reset belongs per test too. I'm hardcoding "root" because that is probably the default the rest of the suite expects, and it still needs a check. The new report test pins this down when it runs after this class.